The style editor in the setup dialog misbehaves in three ways. Loading a style can turn its font or background colour into Black even though nobody touched it, because the pickers briefly match while values are filled in. Collecting a style crashes when the font combo has nothing selected, for example when the saved font is not in the list. And saved styles do not last, because the settings object is changed but never persisted. Loading should keep colours exactly as stored, an unselected font should keep the stored family, and edits should survive a restart.

WczytajStyl fills the font combo, the two colour pickers and the other controls from either the in-dialog edits in listaStyli or the saved style. Each change fires its handler. colorFontStyle_ColorChanged and colorBackgroundStyle_ColorChanged reset the picker that just changed to Color.Black whenever the font and background colours are equal. During loading, the first picker can be set to a value that equals the colour the other picker still holds from the previous style. The check then fires and overwrites a colour the user never edited. stylIsChange already handles a similar problem: it is cleared at the end of WczytajStyl, but that only affects change tracking, not the colour reset. I want a separate field, wczytywanieStylu, set at the start of WczytajStyl and cleared at its end. Both colour handlers skip the equality check while it is set. I am not reusing stylIsChange because it means "the user edited something", which is a different question. A style that really is stored with equal colours will then load as it is. The rule applies again at the next real edit.

In the method that builds the style dictionary, the FontFamily case casts comboBoxFont.SelectedItem to Font and reads Name. When SelectedItem is null, this throws. That probably happens when the stored family is not among the listed fonts, so the combo ends up with no selection. Instead I read the family from Program.defaultSetting.ReportStyle_Get(aktualnyEdytowanyStyl) with TryGetValue. If the saved style has no FontFamily either, the key is left out of the dictionary, the same as any missing setting. I still need to check that whoever reads the dictionary copes with a missing FontFamily key.

The loop ending near line 582 writes style values into Program.defaultSetting but never persists them. So the changes last only for the session. Calling Program.defaultSetting.Save() once after the loop is enough, rather than saving on every iteration. I should confirm that Save exists on that settings type and that this method only runs when the user confirms the dialog.

For tests, three things should hold. Load a style whose font colour equals the previous style's background colour, and check that both pickers show the stored values and not Black. After loading, set one picker to the other's colour, and check it still resets to Black. Collect a style with the font combo cleared, and check that FontFamily comes from the saved style and that nothing throws. Finally, save and then read the settings back in a fresh instance.